Several game test methods carry a leading tracking code in their names, such as J12_, J13_, J18_, J22_, J26_ and J28_. The rest of each name already states the behaviour under test, so the code adds nothing for a reader. It also clutters test runner output and makes the names depend on an external numbering that can drift. The tests should keep the same behaviour and assertions, but their names should simply describe what they check, consistent with the rest of the suite.

The tests in this class are xUnit [Fact] methods. Each builds a scenario with NewGame and then drives commands: a dice table, a roulette table, a china shop, a ship hold, a soccer field and a detector. Their names begin with a prefix like J12_ or J28_ followed by a descriptive sentence, for example DiceComeToRestAndTheirFacesSettleTheBet or TheDetectorSpinsNearGoldAndGoldPays. The descriptive part is complete without the prefix. The prefix is probably a leftover reference to some outside list, and it is noise when reading failures or filtering tests.

The plan is to drop the prefix and keep the descriptive remainder unchanged. I don't rename the sentences themselves, because they already read well and people may search for them. I also don't add traits or categories to hold the old codes, since nothing in the bodies depends on them. The bodies, the helpers such as Home and Placed, and the setup strings stay as they are. This is a name-only change, so behaviour cannot regress.

Although no other files change, I should check whether anything refers to these methods by their full names. That could be a test filter in a build script, a playlist, documentation, or nameof references elsewhere. Any such reference must be updated, or a filter would silently match nothing. I also need to check that the shortened names don't collide with existing methods in the same class or in a partial class declared elsewhere, because a collision would fail to compile. No new test is needed. The existing facts still pin down the same outcomes, and I only need to confirm the runner discovers all six under their new names.